Several places in the dungeon code create monsters with Monster.CreateMonster and label each positional argument with an inline comment. Those labels do not match the factory's parameters. Flags marked isUnique, isBoss, hasSpellAbilities and isMiniBoss, and numbers marked strength, defence and stamina, sit in slots the factory treats as something else. Anyone tuning the undead ambusher, the floor guardian or the duelist encounters is misled about what each value controls. The labels and the nearby explanatory comments should describe what each argument actually does. Game behaviour must stay exactly as it is.

The undead ambusher, the dimensional guardian, the duelist and the enraged duelist all call Monster.CreateMonster with a long positional argument list. Many of the arguments carry a trailing comment naming their purpose. The two booleans after the battle cry are labelled isUnique and isBoss. The two after weapon and armour are labelled hasSpellAbilities and isMiniBoss. In the undead case, the last three numbers are labelled strength, defence and stamina. Reading them, you would think you were setting a boss flag and combat stats.

When I read the factory's parameter list, that is not what those positions mean. The booleans are isUndead, isEvil, hasMagic and hasDefBonus. The trailing numbers are gold, experience and armPow. The comments have drifted from the signature, or were never right. I'll check the declaration once more before relabelling. The cost of the drift is real. Someone who raises the "strength" of the undead ambusher is actually raising its gold. Someone who flips "isMiniBoss" to true is actually granting a defence bonus.

I'm only changing comments, not argument values. It's tempting to "fix" the calls by moving values into the slots their labels claimed. That would change rewards and combat for every one of these encounters. It would also be a design decision, not a documentation correction. The duelist, for example, feeds scaled Dexterity into the gold slot and 0.8 of Wisdom into the experience slot. Whether that is intended needs its own look. I don't want to bury it inside a relabel. Switching to named arguments would make the mapping compiler-checked, but it touches every call shape, so I'm keeping the calls positional. I'm only making the labels truthful.

Two longer comments depend on the old labels and must follow. The guardian's comment says IsMiniBoss is set afterward "even though the factory argument was false". With correct labels, there is no mini-boss argument at all. The comment should just say the guardian is five levels above the floor and a mini-boss, matching the boss.Level and boss.IsMiniBoss assignments that stay as they are. The duelist comment talks about a "defence-position value" using a fixed 0.8 of Wisdom. That slot is the experience position, so the wording changes to match. The guardian's trailing numbers and the duelist's trailing 0 have no labels today, and I'll leave them that way.

Related cleanups are happening alongside in other parts of this partial class. Version-tag prefixes come off comments. FloorReachTopAllowance gives way to literal 10 at its uses, and the fragment total comes from OceanPhilosophySystem.FragmentData.Count. OldGodFloors becomes internal so MonsterGenerator can share it. None of that touches these calls. I should still grep for any other CreateMonster call sites carrying the same stale labels. If they were copied from here, they probably repeat the error.

Since this is comment-only, existing behaviour tests should be unaffected. A worthwhile test would create the undead ambusher for a given floor. It would assert which Monster fields receive the floor-multiplied values, such as gold at four times the floor and experience at twice the floor. It would also assert that the guardian ends up with IsMiniBoss true and a level five above the floor. That pins the relabelled meaning in code, so the comments can't quietly drift again.